When a catalog index entry carries the song key but the JSON member it points to names a different key, the lookup should skip that member and keep scanning the index. Today the scan resumes from the wrong place, so a later, genuine entry for the song can be missed or the lookup can fail outright.

The loop reads index entries one by one. On a key match it seeks the stream to the member's offset, reads `length` bytes and parses the JSON. The comment there says seeking away from the index is acceptable only because the method returns after the first match. That is no longer true. If the `Key` property in the JSON does not equal `run.SongKey`, the code hits `continue`, and the stream is still positioned past the member data instead of at the next index entry. The next iteration then reads member bytes as index fields. That probably trips the "Catalog range" check or yields nonsense, and any valid later entry is lost.

I will record the index position before the seek and restore it on that mismatch `continue`, replacing the outdated comment. This is better than returning or throwing on a mismatch, because the existing comment already promises the scan goes on to the next entry. Restoring the position also keeps the `offset < compressed.Position` bound measured from the index again.

I still need to check whether any other path after the seek can loop back without returning. A test should build a catalog with two index entries carrying the same key, where the first member's JSON has a different `Key` and the second is correct. The lookup must return the second entry.